When cards are dealt, the last card in the deck never moves during the shuffle. So the bottom-right cell of the five-by-eight grid always holds the same card, and a player can learn it. Every position should be randomized, and the dealing test should catch this.

The shuffle in DealCards runs 512 rounds. Each round picks an index with rand.Next(shuffledDeck.Count - 1) and moves that card to the front. Random.Next's upper bound is exclusive, so the last index can never be picked. The card at the end keeps its index, because each removal ahead of it is matched by an insertion at the front, and it ends up last every time. That makes the last cell of the last row fixed. The fix is to pass shuffledDeck.Count as the bound. I am keeping the move-to-front algorithm rather than switching to a Fisher–Yates shuffle, because the off-by-one is the only defect.

The existing test checks the layout and the pairing, and that no card starts guessed. I'll extend it to deal ten fresh games and collect the ID of rows[4].Card8. It should then assert that more than one distinct ID appears. Before the fix this is always a single value. After it, ten deals all giving the same ID is very unlikely, so the check stays reliable. I'll rename the test to say that it also checks the last cell is shuffled.